When the JALLAZO compilation symbol is defined, the summary comment that documents SetCheckOfMainGrid (how the check change is applied and when the property grid refreshes) shows up on a different, empty method instead. I want SetCheckOfMainGrid documented correctly in every build configuration, without changing any behaviour.

The summary block that describes the "Bus 1" check-propagation rules sits right before an #if JALLAZO region holding an empty SetCheckLabelOfMainGrid(int, int, decimal), and SetCheckOfMainGrid comes only after that region. Without the symbol, the preprocessor drops the stub and the comment lands on SetCheckOfMainGrid as intended. With JALLAZO defined, the compiler attaches the comment to the empty stub. SetCheckOfMainGrid then has no documentation, so IntelliSense and the generated XML docs are wrong, and it may also raise a missing-comment warning. The purpose of the JALLAZO symbol is unclear, so I leave the stub's body and condition exactly as they are.

I could give the stub its own summary and leave it where it is, but the main comment would still be separated from the method it describes. Moving the whole #if block after the closing brace of SetCheckOfMainGrid, and ahead of the summary for the Level-action method, keeps each comment directly above its own member. I place it before the next summary so that comment does not get moved onto the stub either. To check this, build both with and without JALLAZO and confirm that the XML documentation lists the summary under SetCheckOfMainGrid in both builds.